The shop's medal and ticket exchanges, locked exchange entries, and study abroad's course paid with an abroad ticket have no end-to-end tests driven by the player's typed commands. We want tests that start from a known club holding given medals or tickets and open the shop from the footer. They should tap into these exchanges and check what the player receives or is refused. The flows that already drive the shop and dialogs in the menu tests should be reusable, so the new tests do not copy that machinery.

Today MenusTests keeps its Runner in a private m_runner field, and its helpers are all private: does, the two tap overloads, and openShop. openShop always calls Session.StartAtTop(club) with only a club name, so the player it logs in is whichever one that call picks. The exchange tests need a player whose state was set up first, with medals saved through save_user and scout tickets bought with coins. So the shop has to open for that specific user, not a fresh one.

There are two ways to get there. One is to copy openShop, does and tap into a new test class. The other is to let a new class hold a MenusTests instance and call into it. I choose reuse. I will make m_runner and those helpers internal. openShop gets an optional uuid that it passes through to Session.StartAtTop. It defaults to null, so existing callers that pass only a club keep their behaviour, provided StartAtTop treats a null uuid the way it did before. I still need to check that and probably extend StartAtTop to accept the uuid. Making the runner field internal lets the new class run frames and wait on conditions against the same session that openShop started.

Other things have to change too. The exchange medal, exchange tickets and unlock content data managers need to be loaded with the master tables, or the exchange screens will have nothing to list. The new tests should pin down several things. Exchanging with enough medals gives the item, checked through get_user_item_stacks counts. A locked entry shows its text and no question dialog follows its change button. Study abroad's course spends one abroad ticket.